The zoom-to-fit and visible-centre code in the puzzle window wraps its arithmetic in explicit double casts that add nothing. The result is noisy and harder to read. I want simpler arithmetic that behaves the same: the board still fits just inside the window, and the view centre is still clamped onto the board.

When fitting the board, the code casts the client size to double before dividing by `_session.BoardWidth` and `BoardHeight`. It takes the smaller ratio, narrows it to float and applies the 0.999 margin. The centre lookup likewise casts `middle.X` and `middle.Y` to double before `Math.Clamp` against the board size. These casts only matter if the board dimensions are integers. I need to confirm that the board size properties on `PuzzleSession` are floating-point. If they are, each division is already done in floating point, and dropping the casts changes nothing. If they are integers, dropping the casts would quietly turn the fit into integer division. I will keep the outer float casts, because the result must still go to `SetZoom` and into `PointF`.

Overload choice also needs care. With float coordinates and floating-point board sizes, `Math.Clamp` and `Math.Min` still land on a floating-point overload, and the literal 0 bound converts implicitly. A test should check that the commented example still holds: a 1600 by 900 client on a 3200 by 1200 board must zoom to 0.5 times 0.999, not zero. It should also check that a view centre in the margin outside the board clamps to the board edge.